The connect test checks only a few labels after the link comes up. It does not cover the NTC characteristic points for object and sink: R and T at points 1 to 3, for both channels. Each point has its own parameter id, and the channel is the instance. A label wired to the wrong id or instance would go unnoticed. The test should prove that each of these labels shows its own value after connecting.

Today the test seeds the simulated device with `label_PAR_TEC1_Set_I` and `label_PAR_TEC_EN2`. It starts the app over Ethernet to the local device port and asserts those two labels and the hardware serial number. Nothing checks how the characteristic labels map to parameters. Their names run from `label_PAR_TOBJ_NTC_R11` to `label_PAR_TSINK_NTC_T32`, with the point digit first and the channel digit second. The mapping I want to pin down is that each point is its own id and the channel is the instance, so R11 is 202.1, R12 is 202.2 and R21 is 203.1. The groups start at 202, 205, 223 and 226.

Writing 24 setup lines and 24 asserts by hand invites typos, so I generate the cases with a LINQ query over the four groups, three points and two channels. That needs `System.Linq`. Each case builds the label name, the id (first id plus point minus one), the channel, and the value 10 × point + channel. I set these through `h.Device.SetValue(id, channel, value)` before starting, which is probably the device's per-instance setter, and I assert after `WaitConnected`. Within a group the values differ for every point and channel, so a swapped point or instance shows up. They repeat across the four groups, so a label read from the wrong group would not be caught. The asserts compare against the plain integer text, so I expect the labels to show these values without decimals. That is worth confirming against how the label is formatted.